Concurrent add and remove calls on the performance counter monitor can interleave. Two callers may read and modify the path-to-counters map and its counter sets at once, which loses or corrupts registrations. Each add or remove should apply as a whole, one caller at a time.

Right now the add and remove methods read the map through the `Path` property and then check `TryGetValue` and change the `HashSet<ICounter>` it returns, or the dictionary itself, with no lock across that sequence. `Path` probably takes `_lock` only around its own access. So the read-check-modify is not atomic. Two threads adding to the same path can both miss the entry, or both change the same set while it is unsynchronized.

I'll hold a write lock for the whole body of each method, inside the existing try, using the `WriteLock` disposable so it is released on every exit path. `Path` takes `_lock` again inside, and the lock is `NoRecursion` today, so it would throw. I'll switch it to `SupportsRecursion` instead of reworking `Path`'s callers. I still need to check that a read lock taken under a held write lock is allowed. A test should run many parallel adds and removes on shared paths and confirm the final map matches the expected membership with no exceptions.